When a key that is already assigned to one job, such as Start/Stop, is assigned in Options to another job, such as Backlight, the first job's label shows as unassigned. After OK, though, the saved setting still keeps the old key, so one key drives two jobs. Clearing a button assignment should really clear it. Keys with no assignment, including ones the stopwatch cannot name, should still wake a switched-off display. The option combo boxes (automatic split, COM port, baud rate, Bluetooth) should only accept values from their lists, not free text.

When OK is pressed, the save code copies each button label into Variables, but only if the label is neither btnString (the unassigned placeholder) nor btnAssign (waiting for a key). So when a label shows btnString because its key moved to another job, the old value in Variables.ButtonStartStop, ButtonSplit or ButtonBacklight is kept. The fix is to treat btnString as a real choice meaning "no key". I still skip btnAssign, because the user never finished assigning, but I save btnString as an empty string. I don't want a separate "clear" path. The label already says what the user means, and saving it is enough.

Saving an empty string has a knock-on effect in the stopwatch's KeyUp handler. It calls KeyName on the key code and currently returns at once when that name is "". That guard used to be the only thing keeping nameless keys away from the button checks. With empty assignments now possible, a nameless key would match an empty ButtonStartStop or ButtonSplit and start or split the watch. So each branch needs its own Key != "" check. I also want to drop the early return. Then a nameless key falls through past the StartStop/Split and Backlight branches to whatever the handler does with other keys, which probably wakes the display. I should confirm that the remaining branch behaves sensibly for an empty name. Both the StartStop/Split branch and the Backlight branch need the guard, because any of the three may be empty.

Separately, the four combo boxes on the options form use the default dropdown style, which lets users type into them. Free text in a COM port or baud rate box can only cause trouble later. Setting DropDownStyle to DropDownList limits each box to its items. The code that fills and reads these boxes probably relies on SelectedItem or Text matching an item already, but it still needs a look: with a DropDownList, setting Text to a value not in the list won't stick.

For tests, I want one that starts with ButtonStartStop = "Enter", clicks the Backlight label, presses Enter in the options form, and presses OK. It should then check that ButtonStartStop is "" and ButtonBacklight is "Enter". In the stopwatch tests, after the display is turned off, pressing unassigned keys such as Up and Escape should turn it back on, and IsDisplayOff should be false.